The two settings tests that go through the Add Media dialog decide when to move on in a fragile way. The first waits until "png" shows up in the format list. If the add never takes effect, the test sits there until its thread times out instead of failing with a useful message. The second moves on as soon as its own try counter says the dialog was cancelled, which can be before that dialog has actually closed. Both tests should carry on only once the Add Media dialog has really gone away. A missing PNG format should then show up as a plain assertion failure.

Each test registers a Dialogs callback that runs for every form that appears. When it sees a Frm_AddMedia, it fills txtExtension, txtDescription and cboType, or in the second test works through its tries. When it sees the settings dialog, it schedules btn_AddFormat_Click and returns false to keep waiting. The first test waits for IndexOf(list, "png") to stop being negative. The second waits for iTry to reach 3, and the Cancel branch sets that value at the same moment it sets DialogResult and returns true.

Both conditions stand in for "the add dialog has finished", and neither means it. The list check depends on the add actually succeeding. If it doesn't, the callback keeps returning false, and the only thing that ends the test is the thread timeout, which says nothing about what went wrong. The counter is set while the add dialog is still open, since setting DialogResult only asks it to close. So the settings side could read list.Items.Count and cancel while Frm_AddMedia is probably still up.

I'd rather watch the dialog itself. I'll keep a Form reference named frmAdd, set it whenever a Frm_AddMedia comes through the callback, and have the settings branch keep returning false while frmAdd is null or frmAdd.Visible is true. The null case covers the window before the first add dialog opens. Visible is false once the form has closed, so this gate holds in both tests. In the second test the dialog opens several times. Each time frmAdd is replaced with the newest instance, and the gate tracks whichever is current. That makes iTry = 3 unnecessary, and I'll drop it.

Once the first test no longer waits for "png" to appear, nothing checks that the format was added before the settings are saved. The restarted settings still need a check. I'll add Assert.True(restarted.GetFomat().ContainsKey("png")) ahead of the cast. A missing format then fails on that assertion rather than on the lookup, and the test still pins down the type, description and the other saved values. In the second test, iCountAfter is now read only after the last add dialog has closed, which is the state the count comparison should see.